The MSI install path builds its own process start settings for msiexec.exe inline, apart from how other executable installs are prepared. I want MSI launches to use the project's shared preparation for installer processes, so that all installers are configured consistently and in one place.

Today StartAndWaitAsync builds a ProcessStartInfo for msiexec.exe by hand. It passes the install arguments with the quoted MSI path, /norestart, and either /quiet or /passive depending on options.Quiet, and it sets UseShellExecute to false and CreateNoWindow to true before handing off to ExeLauncher.StartAndWaitAsync along with the timeout in milliseconds. That duplicates start-info setup the project probably already centralizes in Launcher.PrepareExeInstall for ordinary executable installs, and any change to the shared setup would silently skip MSI installs.

I'll call Launcher.PrepareExeInstall with the same executable name and argument string and drop the System.Diagnostics import, which only the inline construction needed. The argument string and the ExeLauncher call stay unchanged. I still need to check that PrepareExeInstall keeps the shell-execute and window settings the MSI path relies on, or knowingly changes them. A test should confirm the quiet/passive switch and the quoted path still reach msiexec.